The dropdown component subscribes its handlers to `dropdown.OnShow` and to each move button's `OnMove` by wrapping them in explicit `new Action(...)` delegate constructions. That is noisy and needs a `System` import only for this purpose. The subscriptions should read as plain method-group handlers while behaving exactly as before.

Today `Awake` subscribes with `dropdown.OnShow += new Action(OnShow)`. Inside `OnShow`, the loop over `moveButtons` calls `SetIndex(i)` and then adds `new Action<int, Vector2>(OnMoveButton)` to each button's `OnMove`. The explicit constructors are the only reason the file imports `System`. C# converts a method group to the event's delegate type implicitly, so `+= OnShow` and `+= OnMoveButton` produce equivalent delegates, and the `using System;` line can go. I'm not touching the event declarations themselves. The new syntax compiles only if `OnShow` is parameterless and `OnMoveButton` takes `(int, Vector2)`, and the existing wrappers already imply both.

Behaviour, including the index wiring and the child-order comment, stays as it is. I should check that nothing else in this file still uses a `System` type; otherwise removing the import breaks the build. Unsubscription with `-=` would also keep working, because delegate equality compares the target and the method. A test only needs to confirm that showing the dropdown still wires every move button and that a move still reaches `OnMoveButton` with the correct index.